The hex grid code has names that read wrong. The nearest-cell lookup uses a misspelled local, `cloestValue`. The builder's `GridWidth` and `GridHeight` methods take parameters called `cellWidth` and `cellHeight`, even though they set the grid's dimensions. These names mislead readers and IDE hints. The code should say what it means, and behavior should stay exactly the same.

In the world-to-grid conversion, the code collects candidate cells around `startingValue` into a list. It tracks the nearest one in a local named `cloestValue`, comparing `Vector3.Distance` from `worldPosition` to each candidate's world position, and finally writes its x and z out. The typo is harmless but easy to trip over when searching. In `GridBuilder`, `GridWidth(int cellWidth)` assigns `_gridWidth`, and `GridHeight(int cellHeight)` assigns `_gridHeight`. Callers with named arguments or parameter hints see "cell", which suggests cell size instead of grid size. I'm renaming the local to `closestValue` and the parameters to `gridWidth` and `gridHeight` so they match the fields and method names they set.

This is a pure rename. The comparison, the strict less-than tie behavior, and the builder's fluent `return this` all stay as they are. The local is private to the method, so nothing else depends on it. The parameter names are public API only for C# callers that pass named arguments. I still need to search the project for `cellWidth:` or `cellHeight:` before changing them. No new tests are needed beyond confirming that the project compiles and existing grid lookups return the same cells.